The mission log screen throws a NullReferenceException once a mission entry has been hidden. This happens on the frames after the first pass, because those entries are looked up again each time. Hiding entries should keep working quietly on every frame, so the log and the scripts after it keep running.

In read_mission_status, the loop builds a path for each slot, ending in "mission_" plus (i + 1). It passes that path to GameObject.Find and calls SetActiveRecursively(false) on the result right away. GameObject.Find skips inactive objects. So once an entry has been deactivated, the next pass gets null back for it, and the chained call throws. That aborts the rest of the loop for that frame and spams errors.

I considered caching the objects or tracking which slots are already hidden. Both add state, though, and the existing comment already explains the Find behaviour. The smallest fix is to keep the lookup in a local and skip the call when it is null. An entry that is already hidden needs no work. A path that never resolves is also skipped silently now, and that is probably acceptable. A test should run the loop across several frames with a hidden entry and check that nothing throws and the entries stay inactive.